When one user opens a page against the archive database, the database choice is stored for the whole application, so other users' pages start reading from the archive too, or get switched back to live. Each request should use only the database its own page asked for, without affecting anyone else.

Today this page writes the DBType flag into ConfigurationManager.AppSettings on every load. It writes the query-string value first. If Check_SQLConnection fails for the archive case, it writes "0". btnUnload_Click also writes "0". AppSettings is one collection for the whole process, so the last writer wins for every request running at that moment. That is the cause of the cross-user switching. I will store the flag in Context.Items instead, because it lives only for the current request. The same pattern appears in ReportBuilder, DataLog, ADataLog, ManageDataLog, login and the master pages, so they all need the same swap.

Because Context.Items does not outlive the request, each page must set it again on every load, postbacks included. The places I move over, apart from btnUnload_Click, all sit in load code outside any IsPostBack check, so that holds. The write in btnUnload_Click will now have no lasting effect, which is acceptable because the next request starts clean. iERP_DataLayer, and probably other readers of DBType, still need a look. They must read the flag from the current request's items and fall back to the live database when no value is set. A test should run two concurrent requests, one with DBType=1 and one with DBType=0, and check that each hits its own database.